When a different word or search result is opened in the word view, the screen keeps showing the previous entry's texts. For example, the English and Hungarian search word fields stay on the old values, because nothing tells the bindings that the values have changed. Opening a new entry should refresh every bound field to the new word's data, without the user having to reopen the view.

At the moment initView only records the module code, example flag, index, word code and page. It also clears IsInitialized and resets the two own-list button captions. The real database load is deferred to initViewComplete, which runs the first time a bound getter reads. The getters, such as EnSearchWordTextViewText and HuSearchWordTextViewText, call initViewComplete lazily. Their setters just assign the backing field and raise no notice. So once the bindings have read the values, calling initView again resets the state, but no binding reads again, and no load runs until some read happens for another reason.

I want to end initView by calling NotifyPropertyChanged with an empty name. That is the usual signal that all properties changed. Every binding then reads again, the first getter triggers initViewComplete, and the fresh values come through. Adding a notice to every setter would be noisier and would still not trigger the deferred load by itself. One broad notice keeps the lazy design intact. The doc comments on initView and on the lazy properties need updating to describe this. A test should call initView twice with different word codes and check that a bound property reports the second word's text. It should also check that the load still waits for the first read. The caption assignments come just before the notice, so they are refreshed by it too.